The project doesn't compile because many files import namespaces that no source file declares. In this file those are CircuitDesignPresentor.Display and ZenbeNex.Display. Every using directive should point at a namespace that exists, so the build gets past these errors and real problems stop being hidden.

This file has directives for CircuitDesignPresentor.Display and ZenbeNex.Display, and no file in the solution declares either namespace. The compiler reports an error for each. This is one instance of a pattern across the codebase, and the same cleanup is needed in many other files. Some of those files also need a using for a namespace that does exist, such as ZenbeNex.Controller or ZenbeNex, because a type they use lives there. This file already imports ZenbeNex.Controller and ZenbeNex, so nothing has to be added here.

I'll comment the two directives out with a note saying no file declares the namespace, rather than deleting them. That matches the commented lines already in this file, such as Lemonade.CollectionHelper, and keeps a record in case those namespaces come back. The other usings stay as they are. The check is that this file compiles with no unresolved-namespace or missing-type errors. Any type that was expected to come from a Display namespace still needs a look.